In the generated C# service programs, the "no update" error path assigns the message from context.GetMessage with a redundant cast to String or string. The cast adds noise and is inconsistent across files. The path should assign the message directly, with identical behavior, everywhere it appears.

In this file the two places that check pr_default.getStatus(1) and pr_default.getStatus(3) for a value of 1 set context.Gx_err to 1. They then assign Gx_emsg by casting the result of context.GetMessage("GXM_noupdate", "") to String. GetMessage probably already returns a string, so the cast does nothing. The same pattern appears in many sibling programs, some spelled with String and some with string. That is noise, and it gives the code two styles for one idiom. I drop the cast and assign the call result directly. Gx_err stays as is, including the (short)(1) form used elsewhere, so this is only a cleanup of the message line.

The same edit has to go into every program with this error branch, including ones that then append Gx_emsg to a result message. The change should still compile. That only holds if GetMessage's declared return type really converts to Gx_emsg's type, and I still need to confirm it. No behavior change is expected. A test can force a status of 1 on one of these cursors and check that Gx_err becomes 1 and Gx_emsg holds the GXM_noupdate text as before.